Downloading a list of images with DownImages breaks when the list holds the same URL more than once: it can loop or stop early instead of reaching the end. If an image's target filename cannot be resolved, the batch stalls and the completion callback never fires. Every batch should finish and report back.

Today, after one image finishes, the handler finds the next image by calling _images.IndexOf(url) and then downloads idx + 1. IndexOf returns the first match, so a URL that repeats later in the list sends the walk back to just after its first occurrence. That position is reached again and again, so the batch loops. Separately, when HttpDownImg cannot get a filename from getFileNameByUrl, it simply returns. The chain of downloads ends there and the completed event is never raised.

I'll keep the current position in a field, _index, set it to 0 where DownImages starts the chain, and advance it with ++_index. I'm not searching by value anymore, so duplicates don't matter. For the empty-filename case, I'll route through doEndUrl(null) so the handler moves on to the next image or finishes, the same as after a download. I still need to check how doEndUrl treats a null result when it decides success or failure. The test should download a list with a repeated URL, expect state 1, and expect every file to be present.